Settings that hold simple numeric values are read back with the current culture, but they are written in the invariant culture. On machines with a comma decimal separator, stored values such as 1.5 are misread or fail to load. Reading should be culture-independent.

For primitive types and TimeSpan, the conversion resolves the runtime type from the stored type name and calls its static Parse through InvokeMember with only the string. That binds to Parse(string), which uses the current culture. Settings are written in the invariant culture, so under a culture like de-DE a double such as "1.5" is probably read as 15 or rejected. That breaks round-tripping whenever the culture differs.

I can't always pass CultureInfo.InvariantCulture, because not every primitive has a Parse(string, IFormatProvider) overload; Boolean is the obvious one, and then the call would fail to bind. So I look the overload up with GetMethod first and pass the invariant culture only when it exists, otherwise I keep the single-argument call. TimeSpan has the two-argument overload, so it goes through the invariant path too. A test should set a comma-decimal culture and check that double, float and decimal-like values, plus a bool, round-trip exactly.